BrxPlane treats two parallel planes at the same distance on opposite sides of the world origin as the same plane. A plane with normal +Z through z = 5 and one with normal +Z through z = -5 compare equal, and ordering cannot tell them apart. Any code that deduplicates or sorts planes therefore merges distinct faces. I want these planes to be different and to order apart. The same plane described with a flipped normal, for example -Z through (1, 2, 5), must still count as equal to the +Z plane at z = 5. The DrxGeometry plane class has the same flaw and needs the same fix.

Right now `@set` projects the origin onto an unbound line through zero along the normal. It then stores `md` as the distance from the world origin to that projected point, so `md` is never negative. `IsEqualTo` compares `Math.Abs(md)` and accepts the normal either equal or negated. For planes at z = 5 and z = -5 with the same normal, both `md` values come out as 5 and the normals match, so the planes count as equal. The sign is already lost inside `@set`, so no comparison done afterwards can get the side back.

My fix is to make `md` signed along the normal. I take the dot product of the projected point with the normalized normal, which gives 3 for normal (0,0,1) and origin (5,2,3), and -3 for origin (5,2,-3). Equality then has two cases. Either the normals match and the distances match, or the normals are opposite and the distances are opposite. Flipping the normal flips the sign of the signed distance, so the flipped-normal plane still comes out equal. I pair each normal test with its own distance test. Keeping the abs and adding a sign check off to the side would be messier, and it is easy to get that pairing wrong. I normalize the normal inside the dot product so a non-unit normal does not scale `md`. The existing null checks on the line and on the projection result stay as they are.

DrxGeometry computes `mdDistance` the same unsigned way, and its `CompareTo` comment relies on that. That plane needs the same dot-product change, and the comment should say that opposite sides are now told apart by distance. The summaries on `BrxPlane`, `IsEqualTo` and `@set` need updating to describe the signed value. A test should check three things. The +Z planes through z = 5 and z = -5 are not equal. The lower plane sorts before the upper one through `CompareTo`. The -Z plane through (1, 2, 5) still equals the +Z plane through z = 5.